The loop that places the external relay buttons into the tblExt grid keeps a separate counter that only mirrors the loop index. It then subtracts one from it before computing the column and row. This makes a simple layout look tricky. The placement should read directly off the loop index, with the visible button arrangement left exactly as it is.

Right now the loop over _extList increments a local `order` at the top of each pass, so it runs from 1 up to the array length. The grid position is then computed as (order - 1) / tblExt.RowCount for the column and (order - 1) % tblExt.RowCount for the row. Because order - 1 always equals i, the counter adds nothing, and it took a long comment to explain the off-by-one. I'll drop `order` and compute i / tblExt.RowCount and i % tblExt.RowCount directly. This yields the same cell for every index: i=0 goes to column 0, row 0; i=3 to column 0, row 3; i=4 to column 1, row 0. It fills column by column across the 4 rows and 5 columns.

The null-slot handling and the rule that every button starts with Enabled = false stay untouched. I'll rewrite the comment to describe the column-major fill without mentioning the old counter. This fits the wider tidy-up in related code, such as expressing connector offsets as APSConnector.EXT1 + _index. A useful check is that each of the 19 buttons ends up in the same cell as before, especially the first and last entry of each column.